Checking whether a SharePoint group holds a given role fails with an exception when the group name does not exist in the current web, or when the group has no role assignment on the root web. A group that cannot be found or has no assignment should simply mean "does not have the role", and the check should return false. Separately, the site-admin check that reads the permissions XML never closes its reader, so the underlying resource lingers after each call. The reader should be released on every exit path, including the early return.

In the group-role check, the group is fetched with this._context.Web.SiteGroups[groupName]. That indexer throws SPException for an unknown name rather than returning null, so the existing group != null guard never gets a chance to help. Likewise, RoleAssignments.GetAssignmentByPrincipal on the root web throws ArgumentException when the principal has no assignment there. That is plausible because the group comes from the current web while roles are read from the root web. Both cases escape as exceptions to callers who only want a yes or no.

I'll wrap each call narrowly and return false from the catch, catching only SPException for the lookup and only ArgumentException for the assignment. I don't want a broad catch, because that would hide real failures such as access problems. The alternative would be to walk SiteGroups or RoleAssignments and compare names, which avoids exceptions but costs an enumeration on every call. The narrow try keeps the current fast lookup. Returning false early matches what the method's status already means, and the later logic that checks group.Roles.Count and the role definition stays as is.

For the site-admin check, the XmlReader over the permissions XML is never closed, and the loop returns true from deep inside it. Putting the read loop in a try with permsReader.Close() in the finally releases the reader whether the loop finishes, returns true early, or throws into the outer catch that is already there. The DtdProcessing and XmlResolver settings are made before the try and stay unchanged. I'd probably rather use a using block, but a finally fits the existing structure with the least reshaping. Tests should pin down that an unknown group name returns false, that a group with no root-web assignment returns false, and that a matching admin entry still returns true, with the reader closed afterwards.